Several round-trip and copy helpers lose data today. Cloning an object with a [DeepCopy] field that holds a plain class, or a list of plain classes, does not copy the nested object the same way the outer one is copied. IsEqualsTo does not notice when list elements differ. A member marked [Serialize] without an explicit name loses its own name, so JSON keyed lookups, cloning and get/set by name fail for it. A DictionaryList read back from binary drops any entry whose key is the default value, such as 0. All of these should round-trip and compare correctly.

The deep-copy branch that clones nested values creates a new instance of the element or field type and then calls CopyTo on it. For list items it calls oo.CopyTo(nlt) with no options, and for single objects it passes only flags. The outer call's recursive, onlySameObject, onlyNamed and deepCopy settings are dropped at that point. The nested copy then probably runs with defaults that differ from the caller's, so a plain class with no attributes, like a bare label/size holder, may come back empty or only partly filled. The fix is to pass the full set of options through at both call sites so the nested copy behaves like the outer one. I considered special-casing unattributed classes, but forwarding what the caller asked for is the more consistent choice.

IsEqualsTo checks for null and for matching types, then walks members starting from a set of checked types. A List<T> has no public fields that describe its contents, so two lists whose elements differ can still compare equal. That means changing plains[0].size on a clone goes unnoticed. I will add an IList branch before the member walk. It returns false on a different Count, and then compares each element pair. Strings and value types use object.Equals. Anything else recurses into IsEqualsTo with the same flags. Null elements in reference-type lists still need a look, because the recursive call on a null first element is probably not guarded.

The member-name resolution reads sa.name or na.name whenever the attribute is present. A bare [Serialize] has a null name, so the member's own name is replaced by null. That breaks ReadDictionaryFromString keyed on "Text", cloning a class whose members are all [Serialize], and GetValue/SetObjectValue by name. The name from the attribute should only win when it is not null, which matches what the VisibleAttribute branch already does. I will apply this in both the preferSerialize branch and the other ordering.

DictionaryList.Read pairs "Key" and "Value" children. It only stores a value when the key differs from default(TKey), so an int key of 0 is silently skipped. Comparing against the default is the wrong test. What it should track is whether a key has been read since the last value. I will keep a hasKey flag: set it on Key, and on Value store the entry and clear the flag. This also avoids calling Equals on a null key when TKey is a reference type.

The tests should pin down each case. A binary round trip of a DictionaryList with keys 0 and 1 must return both values. A JSON dictionary of Label keyed on "Text" must find "x" with size 3. Cloning a Doc with a plain object and a list of plain objects must copy the values into new instances. IsEqualsTo must be true right after the clone and false once a list element changes. Cloning a Label must keep Text and size. SetObjectValue and GetValue by member name must work for [Serialize] members that have no explicit name.